On Mono, in the document-expiry grid, clicking the new row (*) while the current row is above the last row adds two rows instead of one. A user with a few saved documents who starts a new entry from the first row ends up with a stray extra row, and the save no longer matches what they typed. One click on the new row should add exactly one row with the employer's code, whichever row was current before. Saving should still drop untouched new rows and refuse incomplete ones.

When the new row is clicked and the current cell sits higher up, Mono's DataGridView first returns to the last data row and then adds two rows. The existing test misses this because it loads an employer with no documents, so the current row is always the last one. Nothing in UserAddedRow can undo this, because the extra row already exists by then. The fix has to act before the grid handles the click. I plan to handle MouseDown: if HitTest shows the click lands on NewRowIndex, I end any pending edit with EndEdit, and only if that succeeds I call MoveLast on GAnaErogDocumentiBindingSource. The grid then already stands on the last row when it enters the new one. If EndEdit fails, for example on an invalid cell value, I leave the position alone so the user's edit is not lost.

In the save routine, CurrentCell is cleared every time, before empty new rows are looked for. Clearing it is only needed so the grid releases a row that is about to be deleted. I will clear it only inside the loop over rows whose name, tax code, document type, number, issue date and expiry date are all null. When there is nothing to drop, the current position then stays as it is. This probably matters for the later clicks that continue after a refused save. I also reword the comment at DefaultValue to say that Mono raises no DefaultValuesNeeded, which is why CodErogante is set there.

The test needs two saved documents for employer 891 and must start the first added row from the first data row. It should check that the grid holds five rows, counting the new row. The first confirm must still save nothing new, so the count stays at the two preloaded rows with one message. The later fix goes to row 3 rather than row 1.